The stream-copy helper and the XML parsing for the scanner device info in DocListUploader carry small redundancies. The copy loop repeats the buffer size as a literal, and total_scan_count is read twice. The code should be tidied so it is easier to maintain, with behaviour unchanged.

The copy routine allocates a 64096-byte buffer and then passes the literal 64096 again to both Read calls in the loop header. Nothing ties that literal to the array, so anyone who resizes the buffer has to remember three places. If they miss one, Read can be asked for more than the array holds. Passing buffer.Length keeps the count tied to the allocation, and the loop behaves exactly as before: read until Read returns 0, writing num bytes each pass. I prefer this to introducing a named constant, because the array already carries its size.

In the XML parsing, total_scan_count2 repeats the total_scan_count lookup. Whether anything later reads total_scan_count2 still needs a check, and any such use would switch to total_scan_count. The same cleanup is going into the sibling watcher handlers, where the duplicate total_scan_count read and the File_With_Path/onlyfilename chain collapse into e.FullPath. A test should confirm that copied stream bytes and the parsed device fields are unchanged.